Saving an object with SimpleXmlSerializer deletes the existing file before serialization has run. If serialization fails, the old file is gone and the caller gets no error. A failed save should leave the previous file untouched and report the failure to the caller.

Right now the save method, inside the syncLock, builds a FileInfo and deletes the target file if it exists. Only then does it create an XmlWriter straight onto that path and serialize. When the serializer throws InvalidOperationException, for example on a type it can't handle, the empty catch swallows it. That leaves either no file or a truncated one where the good data used to be, and nothing tells the caller. The delete-first order plus the silent catch together cause the data loss.

I'll point the XmlWriter at a MemoryStream instead of the file, so a failure never touches disk. I'll make the catch rethrow. The finally still closes the writer, which flushes the buffer. Only after that succeeds do I delete the old file and write the buffered bytes with File.WriteAllBytes. Because the exception propagates, the write step is skipped on failure.

A temp file plus rename would narrow the window between delete and write further. Buffering in memory is simpler for the small settings files this is probably used for.

Callers that relied on failures being silent will now see exceptions, and I should check them. A test should serialize something that fails over an existing file and confirm two things: the original content is unchanged, and InvalidOperationException reaches the caller. It should also cover that a normal save still overwrites an existing file.